The front panel status polling code in the platform control service stores values in single-use locals, `_thread` and `front_panel_status`, before using them once. Their names clash with the file's conventions and add noise. The code should read more directly, and its behaviour must stay exactly the same.

Right now GetFrontPanelStatusAsync creates a thread that runs GetFrontPanelStatusAsyncThread with the captured stopRequestsAtStart, assigns it to a local named `_thread` and starts it on the next line. The underscore prefix makes it look like a field, and this method keeps no reference to the thread anyway. Inside the loop, which runs while `_stopRequests` equals stopRequestsAtStart, the result of GetFrontPanelStatus goes into `front_panel_status`, a snake_case name, and is then passed straight to NotifyFrontPanelStatusChange.

I am inlining both: the new thread is constructed and started in one expression, and the status call becomes the argument to the notify call. Renaming the locals would also fix the naming, but neither value is used again, so dropping them is simpler. Call order, the sleep of freqInMsAsync, and the stop-request semantics described in the comments stay the same. It is a pure refactor, so the existing start, stop and notify behaviour is what any test should confirm is unchanged.